The club tournament menu shows a remaining-time countdown that is no longer wanted. Every time the menu opens it sends a remaining-time request to the server, subscribes to its response, and writes the formatted time into a label. The menu should stop requesting and displaying this remaining time and leave tournament registration and the pre-match ranking list working as before. The UI tests should stop expecting the countdown text.

Right now `ClubTournamentMenuVP.Show()` subscribes three handlers. One of them is `NET_RS_CLUBMTR_REMAIN_TIME`, and `Show()` then calls `On_rq_clubmtr_remain_time()`. When the reply arrives, the handler sets `RemainTimeLabel.text` from `GeneralUtils.ParseTime(Protocol.remainTime)`. `Hide()` unsubscribes the same handler. The public `RemainTimeLabel` field exists only for this display.

To drop the feature I take out the field, the handler, the subscribe and unsubscribe pair, and the request call. They only make sense together. If I kept the request and dropped the handler, the client would make a round trip for nothing. If I kept the subscription and dropped the label, the handler would fail on a missing reference. The register and pre-rank-list subscriptions stay paired in `Show()`/`Hide()` exactly as they are. Removing the public serialized field means the prefab or scene wiring for that label probably still needs a look: the label object may linger visibly with placeholder text, so it should be hidden or deleted there too. The network-side event and request method are not touched here. Whether anything else still uses them needs checking before anyone removes them.

In `ClubJobTests`, the tournament test currently waits for `tournament.RemainTimeLabel.text` to equal `GeneralUtils.ParseTime(600)`. That assertion can no longer compile, so it goes. The rest of the test, opening the tournament, tapping `PrematchRankingButton` and checking the ranking view, should still pass. That confirms Show still wires up the remaining events correctly.